When the exception popup is dismissed and it should send the user back to login, the app can freeze, because logout is waited on synchronously on the UI thread. Logout followed by navigation to the login screen (without fingerprint) should happen without blocking the UI, in that same order.

In the popup's back-button override, BackToLogin currently calls AuthentificationService.LogoutAsync().Wait() and then fires GoToLoginWithoutFingerprintAsync without awaiting it. Blocking on Wait() inside a UI callback risks a deadlock if LogoutAsync resumes on the main thread. It also turns failures into AggregateExceptions thrown straight into the back-button handler. The navigation task is dropped, so its exceptions go unobserved. The method has to return false synchronously, so I can't simply make it async.

I'll put both awaited steps in a private async Task helper and start it with a discard. Logout still runs before navigation, and neither step blocks. A side effect is that the handler now returns before logout finishes. That matches how PopAllPopupsAsync is already fired without awaiting just before. The discard still swallows exceptions, so it's probably worth checking whether logging is needed. A test should confirm the handler returns false immediately and that login navigation happens only after logout completes.